The alarm manager editor is being brought into the alarm configuration editors, but the names it uses don't exist in the alarm configuration objects' enums. That covers the "no silent change" default of the latch-variable change mode, the positions of its instance and settings pages, and the identifiers of its instance table, delete command and settings. Without them, the editor can't compile against these enums. The editor needs to open on an alarm configuration, show its instances and settings pages, and save a chosen setting. Existing values, and anything already stored with them, must not change.

Today the latch-variable enum has three released members: PromptForLatchVarChange = 0, SilentLatchVarChangeForceDownload = 1 and SilentLatchVarChange = 2. It has no member called None. The enum holding AlarmConfigurationSettings, UpdateAlarmInstance, RemoveAlarmInstance and CreateOrUpdateAlarmInstance has no entries for the editor's generation button, instance check or settings pages. The enum with DisplayOptions and its aliases has no InstanceAlarm, EMBEDDEDSUBELEMENT_ALARMINSTANCE, InstanceAlarmContextMenuCommandDelete or EMBEDDEDSUBELEMENT_ALARMINSTANCE_REACTION. The editor refers to all of these by name, so the names are what's missing, not new behaviour.

I could rename every reference inside the editor to the existing members, but that spreads through code I'd rather keep readable. I could also add fresh numeric members, but that would split one meaning into two values. These enums already use aliasing: Option, DISPLAYOPTIONS and AlarmDisplayOptionsTable all equal DisplayOptions. So I'll add aliases that point at the existing members. None becomes PromptForLatchVarChange. The instance page's generation button and the presentation settings map to CreateOrUpdateAlarmInstance. The instance check maps to UpdateAlarmInstance. The manager object and the global reactions map to AlarmConfigurationSettings. The instance table maps to AlarmsInstanceEditor, the delete command to AlarmsInstanceEditorRemoveInstance, and the reaction settings to AlarmsSettingsEditor. I'll leave ReleasedEnumMember off the aliases so they don't count as new released members. I'll add a short comment on each group saying whose names they are.

The catch is that duplicate values make ToString and Enum.GetName ambiguous, and Enum.GetValues returns repeats. Anything that round-trips these enums by name, or builds a list from them, probably still needs a look. Stored integers stay the same. The trailing comma after SilentLatchVarChange = 2 and after the ADDITIONALPARAMETERSTRUCTURECOMPONENTS entry has to be added. The test should open the alarm manager editor on a configuration and check for two tab pages. It should then tick _cbChangeStateToNormal, save, and confirm that ChangeStateToNormal becomes true through the settings action.